Callers of RibbonControlGallery.Groups cannot look up a gallery group by its unique identifier the way they can with the controls of a group or a menu. They have to search the plain list themselves. Groups should support lookup by identifier, returning the first match or null, while keeping its order.

Today the gallery keeps its groups in a plain List<RibbonControlGalleryGroup> and exposes it as such through Groups. Elsewhere, RibbonControls, a List<RibbonControl>, has a string indexer that returns the first control with a given UniqueIdentifier, or null. Gallery groups are not RibbonControls, so they do not get that indexer. I want the lookup to be the same everywhere instead of writing a second copy typed for gallery groups. So I make the lookup generic as RibbonControlList<T> over Control, keep RibbonControls as a thin subclass so existing uses keep working, and give the gallery a RibbonControlList<RibbonControlGalleryGroup>.

This relies on RibbonControlGalleryGroup deriving from Control, which I still need to confirm. The field and the property type both change. The new type is still a List, so existing calls to Add, index by position, and foreach keep compiling. Code that assigns Groups to a List variable still works. Code that expects the exact type may need a look. A test should check that Groups["id"] returns the first group with that identifier when two share it, and returns null when no group matches.